The comment above the dialect-to-database map in the ERToDB code wraps its lines unevenly, so one line runs noticeably longer than its neighbours. Re-wrap it so the lines are of even length and easier to read. Its wording and meaning, and the map's behaviour, stay as they are.

The comment above `_dialectDBMap` explains three things. The keys are the dialect class's simple `Name`, so callers must pass something like `typeof(MySQLDialect).Name`. Related dialects share a `DBType` code. And `Hashtable.Add` throws on a repeated key, so each dialect may appear only once. The content is right, but the line breaks fall unevenly. The fourth of the five lines runs past its neighbours, and the rest trails off in a short fragment. The fix is a pure re-wrap: move "both Oracle dialects to DBTYPE_ORACLE" onto the next line and carry the final clause, "each dialect may appear only once", down to the last line.

I am keeping every word and only moving the break points. Rephrasing would risk drifting from what the map actually does. The `_dialectDBMap.Add` calls and their keys are untouched, so runtime behaviour does not change. There is nothing for a test to pin down beyond the project still building. Other files changing at the same time are separate from this comment and still need their own look.